The COM interop interfaces in AecXBase write their type library attributes as bare numbers, such as TypeLibType 4160 (sometimes 0x1040 or a short cast) and TypeLibFunc 64 or 1024. A reader cannot tell from these numbers which flags are meant, and each file spells them a little differently. We want IAecLayerKeyStyles and its sibling interfaces to state the same flags by name, so the intent is readable and the files are consistent. The COM metadata the interfaces emit must not change.

Right now IAecLayerKeyStyles carries TypeLibType((short)4160). Its members carry TypeLibFunc((short)64) on Erase and TypeLibFunc((short)1024) on GetEnumerator, Item and Add. Those casts are hard to read, and sibling interfaces like IAecDictionary, IAecMassElementStyles and IAecDisplaySets use yet other forms: plain 4160, or hex 0x1040 and 0x40. The values are right, but you have to look them up to know what they mean.

I plan to use the named enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. 4160 is 0x1000 plus 0x40, which is TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. 64 is TypeLibFuncFlags.FHidden and 1024 is TypeLibFuncFlags.FNonBrowsable. I considered leaving the numbers and adding comments, but the enum form lets the compiler check the names and needs nothing else. The short overloads and the enum overloads should store the same value, so the attribute's Value after the change should equal the old number exactly. DispIds, GUIDs, MethodImpl and the marshalling attributes all stay as they are.

This is a mechanical change, but it has to be made everywhere. Each interface deriving from IAecDictionary, and IAecLayerKeyStyle with its ExpandKey and GenerateLayer, needs the same treatment so the code reads the same across files. I still need to check the files I haven't opened for hex or cast variants. A good test reflects over these interfaces and asserts that TypeLibTypeAttribute.Value is 4160 and that TypeLibFuncAttribute.Value is 64 or 1024 on the same members as before. That proves the emitted metadata, and so COM dispatch behaviour, did not change.